Managed callers of the blob data contract's static factory `newTableFromRecordImpl` currently have to pass the two hidden "omitted" flags explicitly to build an instance from all seven values. They should be able to call it with just the seven values and have every one treated as supplied.

Today `newTableFromRecordImpl` has one public signature meant for outside callers. It takes seven strings, from the connection string through `_SaSUrl`, plus two bools, `fileServerDownloadUrlOmitted` and `saSUrlOmitted`. Both bools default to true and the method is marked `EditorBrowsableState.Never`. A caller who has all seven values in hand still has to know these flags exist and pass false for each one, or the last two strings risk being treated as omitted. There is also a shorter wrapper that fills in the flags itself and forwards to this overload.

I am adding a plain seven-argument overload marked `[DebuggerHidden]`. It forwards with both flags false, so the download URL and SaS URL always count as provided.

The same gap exists in the connection, storage and path parm methods and in several `generateReport` overloads, which get matching wrappers in their own files. I am keeping the hidden flag-based method rather than folding the flags into optional C# parameters, so existing call paths stay untouched.

The real risk is overload resolution. The new seven-string overload must not clash with the existing shorter wrapper's signature, and that still needs a check.

A test should pin down two things. First, the seven-argument call produces the same `ZensaTraBlobDC` as the nine-argument call with both flags false. Second, a null `_SaSUrl` passed through it is kept as given and not replaced by a default.